Saving a setting to the registry fails with a null reference error when the application's key or the section key under it does not exist yet, for example on first run. Saving should create whatever keys are missing and store the value.

Right now guardarValorRegistro goes through HK. It opens nombreApplicacion read-only, then opens seccion under it writable, and calls SetValue. OpenSubKey returns null when a key is missing, so a missing application or section key throws NullReferenceException instead of saving. The keys it opens are also never disposed. The fix I can see in the code is to swap both OpenSubKey calls for CreateSubKey on HK. But a chained call leaves the middle key undisposed, and I am not sure HK itself is opened writable, which CreateSubKey on it would need.

Instead I call Registry.CurrentUser.CreateSubKey with the full path "Software\Valretra\" plus the application and section. That creates every missing level, returns the section key writable, and a using block closes it. This only works if HK probably points at CurrentUser\Software\Valretra. I still need to check that, and check that the code reading values through HK looks at the same path. A test should save into an application and section that do not exist yet, read the value back, and confirm that overwriting an existing value still works.